Our layout and jig helpers in the L27 and L28 area have no tests. These are creating a layout from a template drawing, copying a local layout, creating and deleting layouts, freezing layers per viewport, inserting blocks by jig, and moving entities by jig. I want them covered in the test suite for L23–L28.

While exercising them, inserting a dynamic block through `insertBlockJig` with both attribute values and dynamic property values should produce exactly one block reference. Today that path does not reliably give a single reference. Placing a door or sign block should never leave a duplicate behind or fail partway through.

In `TORTERIOAcadTools_BlockTools.insertBlockJig`, the branch that handles a non-empty `AttValuesStr` always fetches model space for writing. It then calls `AppendEntity(BlRef)` and `AddNewlyCreatedDBObject(BlRef, True)` before it walks the block definition to create the attribute references. That is fine when the reference is still a bare in-memory object. When dynamic block values are also supplied, the reference has probably already been appended to the database earlier, because dynamic properties generally can only be set on a database-resident reference. The attribute branch then appends it a second time. That is the case I want to pin down with a block like TUER, which has a `Breite` dynamic property and an `NR` attribute.

The smallest correct fix is to append only when the reference has no valid object id yet, that is, wrap the append in a check on `BlRef.ObjectId.IsValid`. I could restructure the method so that exactly one place adds the reference for both the dynamic and the attribute paths. That would touch more of a long method whose other branches I am not changing, so I prefer the guard. The attribute creation that follows stays as it is.

For the jig tests I want to fix the observable behaviour. An insertion point of "20,10" followed by "90" should give a reference at (20,10,0) with rotation π/2. The attribute string "nr=12|||Typ= A " should resolve tags case-insensitively, skip the empty segments and trim values, giving NR=12 and TYP=A. The TYP attribute defined at (1,3) should end up at (17,11) after rotation about the insertion point, and the input queue should be fully consumed. The TUER case asserts a single reference in the space, with the returned id, NR=7 and Breite equal to 1000. Cancelling with ESC, for both plain and dynamic blocks, must return a null id and insert nothing. Inserting onto a layer that is off must return null and emit the "Block-Insert/-Drag only works when layer for insertion is ON and THAWED" message.

`moveEnt` should move a circle by the displacement from the base point, so centre (1,1) goes to (11,6) after picking "10,5". It returns true in that case and false on ESC, and the returned point keeps its previous value on ESC. `MovRotScaleJig` built with both flags false should ask only for a position and consume exactly one input.

On layouts, `createLayoutFromTemplate` should bring over the plot device and media, the paper-space entities, and the viewport. The viewport's frozen layers need to be remapped so that the drawing's own HIDE layer, handle 2A, is used, while a layer only the template has comes along. The regen flag should be set. With the local-copy option, an existing layout is copied, and an existing destination is kept unless overwrite is requested. When importing from the template, a local layout of the same name has to be moved aside and then restored. A name the template lacks should return false and leave the layout list unchanged. `createLayout` should apply the raster plot settings ("OoC_RasterPlot", media with spaces turned into underscores, 90° rotation, 1:1 scale) and make the layout current. It should return the existing id unless overwriting. The tests expect `deleteLayout` to return true on both calls.

Finally, `ViewportFreezeLayer` should freeze only named layers that exist, tolerating empty entries and unknown names such as "NEU". It should refuse a viewport without the ACAD/MVIEW xdata and report "übergebene ViewPort-ObjectID nicht gültig". These all go into the existing test class using the TestDrawing and Host.Input helpers.